The door trigger script that starts the music fade and checks whether enough pages were collected is hard to read. It uses an opaque flag name and stores the page counts in throwaway temporaries. Tidy it so the intent is obvious, with behaviour left exactly as it is.

Right now nextleveldoor keeps a private bool called kkk, which OnTriggerEnter sets to true and Update checks before calling FadeAudio each frame. Its name says nothing about its purpose, so I'll rename it to fading, which is what it actually signals. Next, OnTriggerEnter fetches the contatore component into a variable named jocq and copies counter and maxp into locals c and m, each declared as zero first and then reassigned. Those temporaries add nothing, so I'll name the component reference pages and compare pages.counter against pages.maxp directly.

Behaviour has to stay the same. The flag is still set on every entry, before the page check, so the fade starts even when pages are missing, just as the doc comment says. The comparison stays greater-or-equal. The rest of the ending branch is left as it is. The flag is private, the other renamed names are locals, and nothing outside this file changes, so no other code should need edits. A test should pin down that any trigger entry starts the audio fade, and that only counter reaching maxp triggers the ending message.